While a call is active, the addin keeps the system awake, but the monitor can still go to sleep or blank. Users who enable the setting that keeps the display on want the screen to stay lit as well, both during a call and after it ends.

Right now, when a call starts and windowIdleTimeReset is false, the code calls SetThreadExecutionState with ES_CONTINUOUS | ES_SYSTEM_REQUIRED. When no other conversation is still in a call, it resets to just ES_CONTINUOUS. Because ES_CONTINUOUS replaces the whole continuous state each time, any display requirement set elsewhere is lost on both transitions. That is why the display-idle setting stops working: every call start or end that reaches SetThreadExecutionState quietly clears it.

The fix is to OR ES_DISPLAY_REQUIRED into both calls whenever this.displayIdleDisabled is true. That keeps the state consistent with the setting, and it avoids a separate call that the next transition would just overwrite. Both paths stay inside SetThreadExecutionStateLock, and the windowIdleTimeReset bookkeeping is unchanged. I still need to check how displayIdleDisabled gets set, and whether toggling it in the middle of a call updates the state right away. A test should confirm the flags passed with the setting on and off, both at call start and at call end.